Scenario 9.2 of the ledger tests has no coverage. In it, a new ledger is created from its edit card, given a number, name, account type and an owner picked through the owner search (which only offers users), and then saved. We want a test showing that the saved ledger appears in the ledger list with the right type text and owner name, so regressions in this flow get caught.

The neighbouring tests already cover the type shown for an existing client and deactivation from the picker menu (9.3). Nothing covers creating a ledger from scratch through EditAccountsController and seeing it in GetAllLimited. I plan to mock the card view the same way the other tests probably do: IEditAccountsContract with DefaultValue.Mock, and UserRight set up as a settable property. The controller's save path probably checks UserRight, so I set it to Full before calling SaveClicked. I find the owner with ContactSA.GetLimitedByNumberOrInitials("Per") rather than a hard-coded id. That is the same lookup the owner search depends on. I also assert IsUser, so a change in the fixture data fails loudly here instead of giving a confusing listing mismatch later.

The element is created via Accounts().New with the Hovedregnskap category in Normal start mode. Number 3 is presumably unused in the seed data, which I still need to check. The final assertion looks for that number together with the display text "Eiendomsforvaltning borettslag" for the EiendomsforvaltningBorettslag type and the owner's name "Per Advokat". This pins down both the type-name mapping and the owner join in the limited listing.